Calling auto_layout_workspace with a nodeIds list in which no id matches a node in the workspace currently rearranges the entire graph. That moves nodes the caller never asked about. When none of the listed nodes exists, the call should lay out nothing and leave every node where it is.

Right now the early exit only checks allNodes.Count < 2. When a caller passes nodeIds, targetNodes is filtered from allNodes, and it can end up empty if none of the ids resolve. With two or more nodes in the graph, the code still runs the layout. An empty selection is apparently treated downstream as "lay out the whole workspace", which is why the whole workspace moves. The simplest fix is to extend the existing guard to also return when targetNodes.Count == 0. I prefer that over changing how the layout call interprets an empty selection, which is harder to reason about. The guard still reports success with zero overlaps and the bounding box of allNodes. I'll pick the message by which condition hit, so the fewer-than-two text stays unchanged.

A sibling implementation does the same check on allNodes, with its subset in nodesToLayout, and needs the same condition. Its comment should then say that a subset resolving to one node still proceeds. The test should call the tool with a single random Guid after moving a node, and assert that the node's X is unchanged.